The Pet Vet progress panel always shows the star count as "X / 8", whatever the career settings say the maximum is. If the star total changes, the display is wrong. The denominator should come from the configured maximum. The variables that hold the player's current title and the star goal also have names that describe them wrongly, which makes this code easy to misread.

Right now the method gets the title for numStars from PetVetCareerSettings.GetTitleForStars and stores it in a variable called nextTitle, even though it is the title the player already holds. It then computes a goal: GetMaxStars() if that title is TIER_4, otherwise GetStarsForTitle of the next enum value. That goal goes into linesToNextTitle, a name that doesn't fit since it is a star count. The goal is never used by the text. score.text formats numStars against the literal 8, so the shown total can disagree with the settings. The fix is to format against PetVetCareerSettings.GetMaxStars(), the same source the TIER_4 branch already uses.

I'm also renaming the variables to currentTitle and starsForNextTitle so they match what they hold, and folding the temporary int into the cast. The enum-consecutiveness assumption and the TIER_4 special case behave as before. starsForNextTitle is still computed but not displayed. I'm leaving it alone rather than deciding here whether the label should show progress toward the next title instead of the overall maximum. A test should check that the score label reads numStars over GetMaxStars() for a non-TIER_4 player and a TIER_4 player. It should also check that the localized title still matches the title for the current star count.